The service calibration tab rejects bias files whose values are all negative. Negative biases are legitimate, so a file holding only a T0Bias of -4 should be accepted and sent to the instrument. Only a file with no recognised values at all should get the invalid-file warning. Loading an XML file also fails outright when an entry lacks its Name or Adjusted attribute; such entries should be skipped instead. The tab should close cleanly when it was built with settings of the wrong type. The open-file dialog should be released after each use.

In OnLoadECalValues the five values (deltaT, deltaT0, flange, heater, t0) are read from an XML or CSV file. Before anything is sent to the instrument, the code requires at least one of them to be zero or greater. That check treats "negative" as if it meant "not supplied", and that is wrong for biases. A file containing only negative values gets the InvalidServiceCalibrationfile warning even though it carries real data. The comparison should ask whether any value was actually read. The right test is whether a variable still differs from its "no value" marker, -999.99, which is probably what each variable starts at. I'll check that the initialisation really uses that literal, because the comparison depends on it.

The XML path calls GetNamedItem("Adjusted").Value and GetNamedItem("Name").Value directly, so a missing attribute throws. With null-conditional access, a null Adjusted text makes double.TryParse return false and the entry is skipped. A null Name matches no case in the switch. That fits the existing rule that unparseable entries are ignored, so I'll widen the comment to say "missing or does not parse". The OpenFileDialog is created and never disposed; wrapping it in a using block fixes that without touching the body. In the dispose path, viewSettings.DisconnectView() throws when the settings cast failed and left viewSettings null. The sibling calibration tabs have the same pattern and need the same null-conditional call, plus their comments corrected.

The existing test uses a "negative.csv" holding T0Bias -4 to check rejection, and that case now loads. I'll replace it with a file whose only row uses an unrecognised key, T0Offset. After loading it, T0 must keep its earlier 0.75 and the warning must appear. The CSV case with FlangeBias -1.5 already shows a negative value being applied alongside positive ones.